The internal wrapper for PDF file specification dictionaries has names that say nothing about what it does. The class is called VectorList. Its embedded-file entry is ConnectPage, its file name is DeployAspect, its description is ReplaceComponent, and its raw dictionary is InsertEditor. Code that handles document attachments, portfolio items and rendition annotations is hard to read and easy to get wrong as a result. I want the wrapper and its members named for the file specification parts they represent. Every caller should be updated, and nothing should change in how attachments are read or written.

The attachment class stores its file specification in a field of type VectorList. Every accessor walks a chain from that field. Payload, MimeType, CreationDate and ModifyDate go through ConnectPage.EmbeddedFile. FileName reads and writes DeployAspect, and Description reads and writes ReplaceComponent. RelationshipToOwner reads /AFRelationship through InsertEditor, with /Unspecified as the default when the entry is absent. The setters build any missing link before writing: first the wrapper, then the PdfFileSpecification, then the PdfEmbeddedFile. The getters fall back to null or DateTime.MinValue when any link is absent.

None of this is wrong at runtime. The trouble is that the names hide what the code does. ConnectPage is really the /EF embedded-files holder, and the wrapper's own constructor comment calls its content "embedded files". InsertEditor on the wrapper is just the raw PdfCosDictionary. The attachment class also has its own internal InsertEditor, which returns the wrapper. So a line like fileSpecification.InsertEditor["/AFRelationship"] looks like it goes back to the attachment's accessor when it actually indexes the dictionary. ReplaceComponent is worse. On the wrapper it is the description string. On the portfolio item it is the wrapper itself. On the rendition chain it is a MediaClipData. One name, three meanings.

I could add comments or a second set of well-named properties that forward to the old ones. Comments drift, though, and forwarding properties leave both vocabularies in the code, which keeps the confusion going. The type is internal, so a straight rename touches only this assembly. The compiler will point at every use I miss. That makes renaming the cheapest option that fully removes the problem.

The new names follow what the class wraps. The type becomes FileSpecification. ConnectPage becomes EmbeddedFiles, which matches the private embeddedFiles field. InsertEditor on the wrapper becomes Dictionary, DeployAspect becomes FileName and ReplaceComponent becomes Description. I am leaving PdfFileSpecification as it is, even though it holds the /EF content. It is probably used more widely, and renaming it would make this change much larger. I am also keeping the attachment's own InsertEditor property name and changing only its return type. Its callers elsewhere still need a look before I rename it too. The portfolio item's ReplaceComponent and ConnectPage members, and the rendition chain's ConnectDatabase and ReplaceComponent, are outside this change. I will only retarget them to the renamed wrapper members.

The same renaming has to happen in PdfPortfolioItem: its field, its constructors, the ReplaceComponent accessor's type, and its Payload getter and setter. The rendition annotation also needs it where it builds the media clip's data chain and reads or writes the payload, the MIME type and the movie file name. Other callers probably exist and will show up as build errors. The wrapper's constructor comment refers to ConnectPage by name, so it changes with the rest.

A test should confirm that behaviour is unchanged. A new attachment should get /Type /Filespec. A dictionary without /EF should get an embedded file stamped with the current creation date. Setting Payload on an empty specification should create the embedded file and stamp both dates. RelationshipToOwner should read Unspecified when /AFRelationship is missing and write values such as /Source back as names. FileName and Description should round-trip through the dictionary, and setting Description should also update ModifyDate.